In the card-selection code, the local that holds the hit card nearest the camera is named avantDerniereCarte, which reads as "second-to-last card" and contradicts the comment above it. Give it a name that says what it holds so readers don't misread the selection logic. Behaviour must not change.

The current code orders info.HighestSelectionOrderObjects by transform.position.z and takes element 0, the lowest z. The comment says that, given the layering, this is the card nearest the camera. The result goes to CardManager.Instance.GetCard to get the ActionCard. The variable name avantDerniereCarte suggests "the one before last", which points to a different card than the one actually chosen. Someone could "fix" the ordering to match the name and break selection. Renaming it to nearestCardObject matches both the comment and the expression.

I'm deliberately leaving the logic as it is. Replacing OrderBy/ElementAt(0) with something like First, or guarding against an empty set, would be a behaviour change, and that belongs in its own change. The rename only touches the declaration and its one use in the GetCard call. The ActionCard result and the tutorial-lock check that follows stay the same. Similar unclear locals in other files are being renamed alongside this one. There is nothing new to test. Existing card-selection behaviour, where the lowest z wins, should simply keep passing.